When the user changes the unit of measure on the switch-point configuration, the hysteresis comes out wrong. It is converted like an absolute reading, so for units with an offset, such as temperature scales, it gets a bogus shift. Hysteresis is a difference and should convert as a relative value, consistent with how it is saved. Separately, the view model should not crash when it is built without a device.

In the unit-change handler, when the old and new codes are of the same class, I build a MeasValue from the old code with the new code as target, first for SwitchPointValue and then for HysteresisValue. Both conversions are absolute, so any offset between units (for example Celsius to Fahrenheit) gets added to the hysteresis. That is wrong for a band width, and it disagrees with saveDetailValueChanges, which writes the hysteresis as a relative value. The fix is to pass the relative flag (true) as the extra MeasValue argument for the hysteresis only. The switch point stays absolute. I update the comment to explain why the two calls differ.

In the constructor, _deviceMeasureCapabilities reads this.Device.MeasureCapabilities directly and throws if Device is null, for example at design time or before binding. I guard it so it becomes null instead. Code that reads _deviceMeasureCapabilities probably needs a check for how it handles null. A test should switch between offset units and assert that the hysteresis scales without shifting while the switch point converts absolutely. Another should construct the model with no device and expect no exception.